The spawning code is hard to read and review. Several locals in the spawn loops differ only by capitalisation: one `ob` holds a prefab and an `Ob` holds its spawned copy, and `turret` and `Turret` are split the same way. The extra-enemy count is called `levelee`, and the random-position helpers carry stray parentheses and a doubled semicolon. This invites mistakes whenever someone edits the level-setup logic. The code should say what each value is, prefab versus spawned instance, while behaving exactly as it does now.

Right now the crate loop picks a prefab into `ob` and passes it to `Spawn`. The returned instance lands in `Ob`, which is then parented under `CurrentLevel`. The turret loop does the same thing with `turret` and `Turret`. Pairs like that are easy to swap by accident. Parenting the prefab instead of the instance would compile and fail quietly at runtime. The enemy-bonus block stores its value in `levelee`, which tells a reader nothing. Per the comment above it, that value is the extra enemies added on top of `numberOfEnemies`, scaled by player count. Nothing here is broken in behaviour. The need is legibility.

I'll rename by role. The chosen asset becomes `prefab` and the instance becomes `spawned`. In the turret loop, `turretPrefab` holds `Turrets[0]` and `turret` holds what `Spawn` returns. `levelee` becomes `extraEnemies`. One alternative is to fold the spawn-and-parent pair into a single call and drop the temporaries. That would change structure in a change that should only touch names, and it would make the review harder. So I'm keeping every statement and its order as they are.

The rest of the cleanup is syntactic. I'll drop the extra semicolon after `loopCounter = 0`. I'll also remove the parentheses around the `Random.Range` bounds and the clamp limits in `RandomPosOnLevel`, and around the loop condition in the turret loop. Every argument and operator stays the same. The turret loop still calls `Random.Range(0, maxNrOfTurrets)` on each test of its condition. The x clamp still uses `-30, 30` against the room x ± 33, and z still uses `Range(0, 40)` clamped to room z through z + 44. The comments describing those quirks stay accurate, so I'm leaving them alone. Any change to how those bounds behave belongs in its own change, not mixed into a rename.

There are a few things to watch with the new names. `turret` must not shadow or confuse the `Turrets` field; the casing and plural keep them apart. `prefab`, `spawned` and `extraEnemies` need checking against fields of the class so no local hides a member. I'll also make sure `extraEnemies` keeps its two-step clamp: first 1..20 from 10% of the count, then the per-case caps of 20, 22 and 25 for two, three and four players. The value must still be added to `numberOfEnemies` before `EnemiesLeft` is assigned. The comment about an odd total describes current behaviour, so it stays as it is.

`SpawnPoint` gets the same treatment so both spawn files read alike. `x`, `y` and `z` become `roll`, `enemyType`, `enemiesLeft` and `groupSize`, and the comments there are updated to match. Changing `roll` from float to int doesn't change the `> 1` comparison, because the integer `Range` already produced whole numbers. The unused `GameObject x` from `Instantiate` simply goes away. I should search the project for reflection or string references to these locals. Locals shouldn't appear in either, but it's a cheap check.

For testing, I want the outcomes pinned rather than the internals. With a fixed random seed, the crate and turret spawning should produce the same number of objects, all parented under `CurrentLevel`. `noOfCrates` should stop rising once it reaches `MaxNrOfCrates`. The enemy total for a given starting count and player count should match what it was before, for example 30 enemies with three players giving 39. Positions from `RandomPosOnLevel` should fall in the same ranges. A test that compares those values before and after the rename is enough to show the cleanup changed nothing.